The fake eye-tracker test double in the SnapCore tests has a private call-recording helper that takes a boolean result argument. Every caller passes true, so the argument only adds noise to each stubbed member. It also suggests the fake can return failures when in practice it never does. The helper should be tidied so it only records the call name and reports success. Test behaviour stays exactly the same, and the stub members become shorter and easier to read.

The fake currently implements StartCalibration, StopCalibration, LoadEyeTrackerProfile, PersistEyeTrackerProfile and SetConfigurationMode by calling Record with a call name and a result flag. Record adds the name to Calls and returns whatever flag it was given. Every call site passes true, so the parameter carries no information. Worse, it hints that some test configures the fake to fail. That hint is misleading, because nothing in the class varies the value.

I am dropping the parameter and having Record always return true. The alternative the code half-suggests is to keep the flag and drive it from a configurable property, so tests could simulate failures. No test does that today, and adding it would be speculative. If a failure scenario is needed later, a per-call result map can be introduced then. SetConfigurationMode is void and uses Record only for its side effect, so the discarded return value does not matter. The load and persist members still wrap the result in Task.FromResult, so they still report success.

Nothing outside the fake changes, because Record is private. The recorded strings stay identical: "start", "stop", "load", "persist", "configure on" and "configure off". Any test that asserts on the order or contents of Calls keeps passing unchanged. No new test is needed. The existing tests that check the recorded sequence already pin down the only observable behaviour: each recording stub appends its exact name to Calls and, unless void, returns true.